The conversion code that turns G-app blocks into program steps no longer compiles against the step builder. The builder's parameters were renamed and its sequence call takes one more argument, so the named arguments used for tones, sound files, images, text, lines, circles, rectangles and points, and the empty-scope sequence, no longer match. The converter should build again and produce the same steps as before: same frequency, sound, file, font, coordinates, sizes, fill, clear and invert settings, and an empty body that is still one sequence with no data wires.

Right now every step-building method in this converter passes named arguments to the builder. DoPlaySoundTone passes frequencyHz, the two sound-file methods pass file, DoDisplayFile passes fileName and invertColor, the text methods pass fontSize and invertColor, the circle passes radius, and the rectangle passes width and height. The empty-scope helper calls AddSequence with dataWireSourceCount, dataWireTargetCount and dataOperation by name. Named arguments in C# must match the callee's parameter names exactly. The builder probably now uses freq, soundType, file, font, r, w, h and reverse, so each of these calls fails to compile even though the values are still correct.

The fix is to rename the arguments at each call site and keep the values exactly as they are. Each value still comes from the same G-app parameter: "Frequency", "Name", "RecordedSound", "Filename", "Size", "Radius", "Width", "Height", "Invert Color" and "Clear Screen". The casts and the StockSound and CustomSound objects stay the same. I could drop names and pass everything by position. But several of these calls pass many floats and bools in a row, such as x, y, r, fill, clear and reverse. The names are what keep a swapped x and y, or fill and clear, from slipping through, so I keep them.

Renaming invertColor to reverse needs care in DoDisplayFile. The G-app has no invert option for images, so the call passes a literal false, and the "unused by G-app" comment still applies to the renamed argument. The text and grid-text methods still read "Invert Color" and pass it as reverse, and ScreenUnit.PIXELS and ScreenUnit.GRID stay with their calls. The sound-file argument changes meaning a little in its name: it is now the kind of sound, stock or custom, and no longer a file. That matches what was always passed, because the real file name already goes in fileName.

AddSequence is different. The builder seems to have gained a fifth parameter, and I don't want to guess its name. Here I pass the arguments by position: scope, 0, 0, null, null. I need to check that the first three positions really are the source-wire count, the target-wire count and the data operation, in that order. I also need to check that null is an accepted "none" for the new fifth parameter. Otherwise the empty scope, a single sequence that is both entry and exit, could change shape without any error. The code still takes .value from the result and passes seq twice to CreateConnectedScope.

Other callers of these builder methods elsewhere in the project probably need the same renames. The builder's implementations and any other adapters also need a look, to confirm the parameter order matches what I assume for AddSequence. A search for the old argument names across the solution should find any I miss.

For tests, I want a conversion that runs every display and sound block and checks each built step's fields against the input parameters. The checks should include that width and height land in w and h and are not swapped, that "Invert Color" reaches reverse, that images always get reverse set to false, and that stock and custom sounds keep their kind. A second test should convert an empty loop or switch body and confirm it produces one sequence with zero source and target wires and no data operation.